The property accessors built at runtime for the cal table types declare their method attributes as FamANDAssem combined with Family, plus VtableLayoutMask. That reads like protected or masked accessors and is hard to understand. These accessors are meant to be public, virtual, new-slot interface implementations. The declarations should say so plainly, with exactly the same emitted behaviour, in every cal table builder.

Here the setter and getter for each IHwCapabilitiesCalTable property are defined with FamANDAssem | Family | Virtual | HideBySig | VtableLayoutMask | SpecialName, then mapped to the interface through DefineMethodOverride. FamANDAssem (2) ORed with Family (4) gives 6, which is the Public access value. VtableLayoutMask has the same value as NewSlot. So the methods are already public, virtual and new-slot. The spelling just hides that. One sibling builder even needs a comment explaining that these flags "combine to Public". I will write Public and NewSlot directly. That keeps the attribute bits the same, so nothing changes at runtime and no caller or interface mapping is affected. I won't rework this into a shared helper, because each builder sets up its own interface and IL. The goal is readability, not restructuring.

The same pattern shows up in the builders for ISourceSelfTestCalTable, IStringValueCalTable, ICheckSumCalTable, the column table and others. I'm changing all of them together so none is left inconsistent, and the now-pointless "combine to Public" comment goes away. A test should build each dynamic type and check that every accessor's Attributes value is unchanged. It should also confirm that IsPublic, IsVirtual and the NewSlot bit are set, and that values round-trip through the interface properties.